Several local names and parameters in the device model code are misleading or misspelled, and that makes the code harder to read and review. One local is spelled "ouput". The Update method's parameter is called "bitmap" even though it holds a BarcodeInfo. Some parameters are capitalized like properties (IsFrameNG, Sourceframe). One comment still carries a stray "6." step number. I want these names to say what they hold and to follow normal C# casing, with no change in behaviour. The serial handling and barcode-count code is being tidied the same way alongside.

In the button-command handler, a local string named "ouput" takes the reply that DeviceHelper.WriteSingleSettingValue1 returns through an out argument. The call runs inside Task.Run. Afterwards, if the reply is not null, it goes to DecodeInfo.UpdateInfoText. The code works, but the misspelling makes the name hard to search for, and the same misspelled local appears in a handler in another model file. I want the spelling to be "output" everywhere, so a search finds every place that reads a device reply.

The Update method takes a BarcodeInfo but calls the parameter "bitmap". It probably got that name by copying UpdateMainImage, the method just above it, which really does take a BitmapSource. Anyone who reads only the body, where CountModel.AddDecodeData(bitmap) appears, would assume an image goes into the statistics. I am renaming it to barcodeInfo. Its comment, 状态更新, starts with a leftover "6." that belongs to no numbered sequence, so I am dropping the number.

UpdateMainImage and AddFrameToHistory take a bool named IsFrameNG, and AddFrameToHistory also takes a BitmapSource named Sourceframe. In C#, PascalCase suggests a property. That gets confusing in the object initializer of FrameHistoryItem, where "IsNG = IsFrameNG" reads like one property being copied into another. Using camelCase names (isFrameNG, sourceFrame) makes it clear the values come from parameters. The FrameHistoryItem property names, SourceImage and IsNG, stay as they are. Only the values passed into them are renamed.

I could also rename methods or change public signatures, but I am keeping this to locals and parameters so that nothing outside the class is affected. Parameter names can still matter to callers that use named arguments. So I need to check the callers of UpdateMainImage, Update and AddFrameToHistory, although they look like private helpers. The UpdateMainImage and Update methods call themselves again through Dispatcher.BeginInvoke when they are off the UI thread. Those recursive calls have to use the new names, or the build fails. The lambda that captures output in Task.Run must name the same variable that the later null check reads. Otherwise the reply would be lost.

The same cleanup is going into the other model files as well. "ouput" becomes "output" in the mode-switch handler. The pattern variable "e" for SerialPortComm becomes "serial". "list" and "cs" in the checksum frame builder become "frame" and "checksum". The worksheet_* checkbox locals get names that describe them. I should look through the rest of the project for any other "ouput" or copied parameter names so the spelling is consistent everywhere.

Behaviour should not change at all, so there is no new logic to test. The existing checks should still pass. After a command that succeeds, the reply text should still show up in the info text. The history item should still record the NG flag and the source image it was given. A decoded barcode should still update the counts. A clean build is the main thing to confirm, because any missed rename shows up there as an error.